The bullet and gather sprites spawned by GameEngine take their NGUI draw depth from GAME_CLEAR_FRAME_COUNTS. That constant is named for a frame count tied to the game-clear sequence and has nothing to do with widget layering. Anyone who changes the clear timing would also shift every one of these sprites in the draw order, and nobody reading the code would expect that. The sprites should keep exactly the depth they render at today, but that depth should no longer depend on an unrelated timing constant. Behaviour and visuals must stay the same.

Every method in this part of GameEngine follows the same pattern. It instantiates a bullet object, finds its child "s", gets the UISprite, sets spriteName to a per-type name such as "CandyBullet" plus the type, "CubeBowling-Gather", "CubeUFOGather" or "CubeFoam_Fix", and then sets dirSprite.depth to GAME_CLEAR_FRAME_COUNTS. The first method even has a comment saying that constant sets the sprite's draw order among NGUI widgets. That admits the borrowing without explaining it. Only the first method carries that comment. The others assign the constant with no explanation.

The cause is reuse of a constant because its value happens to fit. The name describes frames for the game-clear flow, and what these sprites need is a layering value. If someone tunes the clear frame count, candy, hat, bowling, pan, bear, windmill, piggy, ice, foam, super-power, power-bomb and UFO bullets all move up or down in the draw order. They could end up behind board tiles or in front of UI. The same pattern exists elsewhere in the partial class. The eggy and ball gather sprites use GAME_CLEAR_FRAME_COUNTS for depth. PlaySE calls pass VIEW_WINDOW_MOVE_INIT_SPEED as their second argument. GetCubeDamage builds its Random.Range bounds from BLOCKS_POWER_COLUM. These are all the same mistake, so I am fixing them together.

I considered introducing a properly named depth constant, but the task is to untangle these couplings without adding new API surface. Every call site assigns the same value, so I am writing the depth directly as 150, which I believe is the current value of GAME_CLEAR_FRAME_COUNTS. Before committing I still need to confirm that the constant really is 150. If it is not, the literal has to match whatever it is now, because the goal is identical rendering. In the sibling files the same rule applies. The PlaySE second argument becomes 100, matching VIEW_WINDOW_MOVE_INIT_SPEED. GetCubeDamage becomes Random.Range(12, 18), which gives 12 through 17 because the integer overload excludes the upper bound. That only preserves behaviour if BLOCKS_POWER_COLUM is 12, so I need to check that too. I am also trimming the comments on PENDING_CHECK_FRAME_GAP and VIEW_WINDOW_MOVE_INIT_SPEED that described their borrowed second meanings, since those meanings no longer exist.

For the first method, I am rewriting the comment to say simply that the value is the sprite's draw order among NGUI widgets. The old comment named the constant. The other methods get only the literal, which matches how they looked before, just without the misleading name.

Once every borrowed use is gone, GAME_CLEAR_FRAME_COUNTS should be referenced only by the game-clear logic. I have not confirmed that, so I need to search the rest of the class for other reads, especially in other partial files. The same check applies to VIEW_WINDOW_MOVE_INIT_SPEED and BLOCKS_POWER_COLUM. The view-window scroll should be the only remaining user of the former, and the column/power logic the only user of the latter. Some of these sprites are created in both branches of a conditional, such as the CubeHat name switching on a gather variant and the CubeFoam name depending on cubeType. In each case the depth is assigned after the branch, so one edit covers both paths.

A test should assert that each bullet-creation method produces a UISprite with depth 150 and the expected spriteName. It should also assert that changing GAME_CLEAR_FRAME_COUNTS leaves those depths unchanged. For GetCubeDamage, sampling many calls should yield only values from 12 to 17 and should eventually hit both ends. The sound calls should still receive 100 as their second argument.